Several match tests each carry their own copy of the same frame-driving loop. Each copy steps the engine, skips frames where the game manager is missing or its state has not moved, remembers the new state, and releases the pause at an inning change before doing its own checks. The copies differ only in the frame limit, the stop condition and the per-state checks, so a fix to the shared stepping would have to be made four times. I want that stepping to live in one place while every test keeps its current limits, stop conditions and assertions.

Today four tests in MatchTests each run the same for loop: the homer-with-runners test with a 10000-frame limit, the replayed-walks test and the losing-pitcher test with 30000, and the steal test with 20000. Every copy keeps a local `last` starting at `GameStateType.None`, calls `Engine.Frame()`, reads `Match.Instance.gameMgr`, and `continue`s when the manager is null or its state equals `last`. Otherwise it records the new state, calls `GameKeeper.UnPauseInningChange()` on `ChangeInningEnd`, and only then runs its own checks. Only three things vary between the copies: the limit, the condition tested before each iteration, and the body. The rest is duplication, and any change to how a test walks through game states would have to be made identically in four places.

I'll pull the loop into a static helper next to the scene-loading helpers. It takes the frame limit, a predicate on the current state that says when to stop, and a callback that receives the game manager and the state just entered. The predicate still runs before every iteration against `last`, the way the `for` condition does now, so each test's stopping point stays the same. The callback runs after the inning-change unpause, so the bodies see the game exactly as they do today. A similar tidy-up of the repeated challenge-lobby opening in ModesTests goes in alongside this, but it doesn't affect this file.

I thought about making the helper an iterator that yields each (manager, state) pair and letting the tests `foreach` over it with a `break`. That would hide the frame limit inside the iterator, though, and the stop conditions read naturally as predicates. They also depend on locals the body changes, such as `walks`, `stealer` and `on`. Lambdas capture those locals, so `done` sees the body's latest updates on the next check, just as the inline condition does now. Passing both delegates keeps each call site to one line of setup and leaves its body untouched.

A few edge cases need care. The homer test uses an outer `gm` after the loop for its final assertions, so its callback has to assign the passed manager to that outer variable. One small difference follows from that. Today that test writes `Match.Instance.gameMgr` into the outer `gm` on every frame, including frames where it is null. Afterwards it is assigned only when a new state is entered, so it holds the last non-null manager. That seems at least as good for the later assertions. Inside the callbacks a `continue` would no longer make sense, and the compiler would reject one, so any early exit in a body must become a `return`. Assertions thrown inside the callback propagate out through the helper unchanged, so test failures still surface with their messages.

The other test bodies that take `gm` as a loop-local rename cleanly to the callback's parameter. The `finally` blocks and the assertions after each loop stay where they are. The doc comment on the helper should say that the inning change is released immediately, since callers rely on that.

No new test is needed, because this only moves test scaffolding. What pins the refactor down is that the four tests still pass with the same frame limits and the same outcomes. That means two walks counted, a loss charged to the right pitcher, the runner stolen to second with one `StealSuccess`, and the homer with runners on scoring `on + 1`. If any of them starts timing out or asserting differently, the predicate's timing or the callback's ordering has drifted from the inline loop.